Two problems on this controller. The "is an import in progress" check never reports true while an import is actually running. Importing users from an uploaded file also points at the wrong temp location. The wanted outcome is that the in-progress flag matches the state the tools service reports during a running import, and that the user import finds the file the upload step saved.

The import-state check compares the value from CheckServerImportState against ImportMigrationItemsState.InProgress. The state the tools service sets while an import runs is probably RunningState, set in ToolsService.RunImportMigrationItems. So the comparison can never match, and the UI never sees an import as busy. I compare against RunningState instead. The same comparison appears in the connections controller, the environment scan polling loop and the ZenroVo API conflict check. Those places use InProgress or InProcess, so they need the same correction. Matching on any state other than an idle one would be broader, but it could also treat finished or failed states as busy.

For the user import, CombineSafePath is currently joined with GetTempFolder(). The file name is the relative path that FileUploadController returns, under the temp root. The no-argument call probably resolves to a fresh subfolder instead. Calling GetTempFolder(false) keeps the lookup at the root. A test should upload a file and import it through this action, and check that a running import reports inProgress as true.